The tests for the app's start-up sequence are thin and scattered. The start test checks internal InitData flags rather than what the member actually sees. The check that a remembered member who is no longer let in lands on the sign-in page sits among the sign-in tests. Nothing covers the push-topic subscription or the forced-update path when the store lists a newer version. I want start-up covered in one place, through visible behaviour.

Today the start test reaches into InitData to assert UserType and the hallbooking, maintenance, complaint and addvehicle enable flags. That ties the test to static fields instead of to the menu a committee member sees. I'd rather open the menu and check for the entries those flags should produce: Active Users, Hall Booking, Complaint and Maintenance Funds. That also drops the Xamarin.Forms using, which the test no longer needs. The remembered-member-refused case still lives in HomeTests under a "Start" heading. I'm moving it here so this class owns job 1 and HomeTests covers jobs 2–12. I'm updating the HomeTests summary and adding one here to match. HomeTests also gets Start() in place of Phone.Restart() for the quit-and-reopen check, which probably relies on an overload of Start with no member argument that still needs checking in AppTest.

Two paths have no test at all. The first is the push subscription. Starting member 1 should log a subscription to the community topic, here calvotro. The second is the version check. After I bump storeapps.version to '1.5', start-up should show UpdateAppsRequired with "New Version 1.5 is available" in txtVer. Tapping Update should open the store link exactly once and close the app. The test should pin Phone.Closed and the single entry in Phone.Opened, so a duplicate open or a missed close fails. The fake phone probably needs Closed and Opened recorded if they aren't already.